When a drone's charged laser finishes charging and fires, the hazard alert sound keeps playing even after the shot lands and the ship is destroyed. The alert should sound while the laser charges and stop once the laser has fired.

A ChargeAndFireAction attached to a drone and triggered through OnHoldingAction starts the hazard alert (hazardSettings.hazardAlertSound) while it charges. Once the shot fires, nothing seems to stop that alert, so it keeps looping after the ship is already destroyed. The likely cause is that stopping the alert is tied to some other condition, such as the drone dying or the wave ending, and not to the moment of firing. That other code still needs a look.

I want the stop to happen at the point the charge resolves into a shot, because that is the exact moment the hazard stops being pending. One edge case is the end of a wave while charging; that path probably already has its own handling. The test should build a Conga wave of two with a drone carrying the charge action, with a null-shader firingLaserMaterial so no rendering errors occur. At 4.3 seconds it should see the alert playing with the ship intact. After 0.4 more seconds it should see the ship destroyed, the alert silent, and no engine errors.